Looking up managed types for classes in the com/devexpress/mivafen package is unreliable. Some of its Java classes, possibly EndlessScrollMode or GridControl, may not resolve to their DevExpress.Android.Grid types. All three mapped classes in that package should resolve correctly.

The package_com_devexpress_mivafen_mappings array holds "java/name:Managed.Name" entries and is passed to Lookup along with the requested class. It currently lists MivaFenViewScrolledEventArgs first, ahead of EndlessScrollMode and GridControl. Lookup probably does a binary search over the Java-name part of each entry, so it needs the array in ordinal order. With the out-of-order first entry, a search can take the wrong branch and miss a class that is actually in the table. I have to confirm this against Lookup's comparison logic.

I'll fix the data instead of sorting at runtime or switching Lookup to a linear scan. The table is meant to be static and pre-sorted, and other package tables probably depend on the same rule. Ordinally, E, G and M give the order EndlessScrollMode, GridControl, MivaFenViewScrolledEventArgs. The other package arrays still need checking for the same problem.

A test should look up each of the three Java names and check it gets the matching managed name. It should also check that an unknown class in this package still misses.